The dossier location details editor in the contract detail view is wired to a model creator referenced under the plain `AlneDex.Mvc.Community.Tendering.Controllers` namespace. It should refer to the one that lives with the generated controllers, so the view builds and the editor gets its model as intended.

When the row cell `_trMainContractLocationDetailsRowTdCell1IncDossierLocationDetails` is set up, it gets `RenderElementId = "ContentTable"` and a `ModelCreator` built from `this.Model`. The creator is named by its full path, `AlneDex.Mvc.Community.Tendering.Controllers.ContractDetailViewDossierLocationDetailsModelCreator`. This file sits in `...Controllers.Generated`, and the creator probably also lives there. If so, the fully qualified name points at a type that does not exist. Because the name is fully qualified, the compiler does not fall back to the enclosing namespace. The fix is to spell out the full `...Controllers.Generated.ContractDetailViewDossierLocationDetailsModelCreator` path. I still need to confirm where the type is declared.

I keep the name fully qualified instead of dropping to the short name, which would also resolve. The related generated files are moving the same way. They replace ad hoc pair types like `Twin`, `CustomHtmlPair` and `b` with the full `Fenlalio.CommonLibrary.CommonObjects.Pair`, and one of them reaches through `Model.ContractDetail.Value`. Explicit names avoid clashes with similarly named types. The constructor argument stays `this.Model`. A build of the project, plus a render of the contract detail view showing the location details editor, pins this down.